The provider settings screen and several related setting windows do not agree on how a confirmed modal dialog is recognised. Some callers compare the result against ButtonAction.Ok, others against a cast DialogResult.OK or a RetOK value, and some dialogs close with those same mixed values. This code also no longer builds against the current base window and helper types. I want every dialog result on these screens checked against one shared OK value, and the screen to build again. Confirming a dialog must still refresh the list, and cancelling must still leave it alone.

In this window, every DoModal call that opens a provider edit, cooperate, bind-supplier, cooperate-info or text-input dialog is followed by a check against ButtonAction.Ok. On a match it refreshes #provider_list, re-applies row colours, or rebinds the edited row. Sibling windows do the same job with (int)DialogResult.OK or RetOK, and some of their dialogs end with EndDialog((int)DialogResult.OK) or EndDialog(RetOK). So whether a confirmed dialog counts as confirmed depends on a caller and its dialog happening to use equal constants. That is fragile. It also stops working once the base window exposes its own OK code and these older names are no longer the ones to rely on.

My fix is to compare every result against the base window's IDOK, and to have dialogs that end with a success code pass IDOK to EndDialog. I could instead keep ButtonAction.Ok and make the others match it. That would keep a second vocabulary alive beside the one the base class already gives. Using IDOK everywhere lets callers and dialogs share one definition. Nothing else changes in the branches: the same lists refresh and the same early returns happen.

Two more spots in this file need touching for the build. The OnBindTab hookup needs an explicit this. qualifier on BindTab, probably because BindTab is now reached as an extension method rather than an inherited member. The priority-save loop builds pairs of provider id and priority with a generic two-value type. That type's current name is ix<int,int> rather than lq<int,int>. The short name is unclear, but the loop only fills a list passed on to the save call, so the data stays the same. Elsewhere, DoModal calls that passed only the parameter object need the leading null owner argument that the other call sites already use.

Some edge cases need care. The SupplierInfoWindow call compares against the literal 1 and also checks param.changeBind. Some windows elsewhere compare against 1 as well. I leave those as they are, but I should confirm that IDOK has the same value as whatever the dialogs behind those calls pass to EndDialog. Otherwise, confirmed dialogs would read as cancelled. The bind-supplier path still passes a providerId of 0 when no row is checked, as its comment says, and I am not altering that. For each dialog opened here, I also need to check that its confirm path really ends with IDOK. A dialog that still ends with an old constant would quietly stop triggering the refresh.

A test should open each dialog from this screen and from the sibling windows, confirm it, and check that the expected list refreshes or the row rebinds. It should then cancel the same dialog and check that nothing refreshes. The shop-domain text-input path should return early on cancel. Saving a changed priority order should still send one provider-and-priority pair per changed row. With no reordered rows, it should save nothing and show no message.